In the profile page code, a couple of local names are misleading or misspelled. The profile update response is held in a variable called "request", and the promotion row click handler's parameter is spelled "sendert". Both should read correctly so the code is easier to follow and maintain, with no change in behavior.

When the page receives a ProfileUpdateReceive, it casts it into a local named request. It then merges that into the cached login via login.merge and persists it with AppCache.Set before the page refreshes. Calling a server response "request" is backwards and invites confusion about which direction the data flows, so I'll rename it to update in both the declaration and the merge call. S_Promotion_OnClick has a typo in its first parameter, sendert, which I'll correct to sender to match the usual event handler signature.

Neither rename changes behavior. The local is scoped to this branch, and the parameter name doesn't affect how the handler is wired to its event. I only need to make sure every use of the old local inside that block is updated. A build is enough to confirm nothing else referenced the old names. A quick run of the profile save and the promotion toggle is probably worth doing as a sanity check.